The code has locals that are assigned and never read, which the build can report as warnings. In this file, every call that adds a tree node through folderTree.Invoke stores the return value in a variable, and nothing uses it. The same kind of leftover assignment appears in other files. These warnings hide the ones that matter. The cleanup should remove them without changing what the code does.

In the tree-building code, each place that adds a node from the worker thread calls folderTree.Invoke with an Add delegate bound to AddTreeNode. It passes the parent node, the name and two image indices, and assigns the result to a local named thisLock. That local is never read. The callers get the new node some other way: they then read sourceRootNode (for example, tn = sourceRootNode or tnChild = sourceRootNode). The name thisLock is also misleading, because nothing is locked on it. The value is just whatever AddTreeNode returns, boxed by Invoke.

The fix is to drop the assignment and keep the call as a plain statement. Invoke still runs synchronously on the UI thread, so sourceRootNode is set before the next line reads it. Ordering and behaviour stay the same. I could make AddTreeNode's return value the source of the new node instead, but that changes the data flow and belongs in a separate change.

The same pattern needs the same treatment elsewhere. That covers unused results from this.Invoke, Directory.CreateDirectory, Focus, MessageBox.Show and File.Create; the File.Create one can be collapsed to an immediate Close. There is nothing new to test. Tree population from a worker thread should still produce the same nodes and images, and the build should no longer warn about these locals.